The PID tuning bench has some confusing leftovers. Comments still call the two signals "Src 1" and "Src 2" (and "src2"), while the UI calls them Target and Input. Every signal's metadata advertises a fixed 200 Hz rate, even though the bench already defines its own sample rate, so the two can drift apart if that rate changes. The value passed to the loop as its starting setpoint sits in a variable whose name suggests a feedback sum. Please clean this up so names, comments and reported rates match what the code actually does. Behaviour should not change.

The component builds a PID loop from a setpoint signal and a measurement signal. Comments near `_sp` and `_meas` call them "Src 1" and "Src 2", and the external-measurement comment says the bench bypasses its "src2 source + plant". The labels used elsewhere in the component are "Target" and "Input": `AddChannel("Input", ...)`, `Meta("target", "")`, `TargetMode`, `InputLabel()`. Anyone reading the comments has to map old numbered names onto the words the UI shows. I'll rewrite those comments to say Target and Input, and I'll keep the explanations themselves as they are.

The real inconsistency is in `Meta`. Every `SignalMetadata` it builds reports `Frequency<float>.FromHertz(200f)`, a literal. The bench already has a sample-rate value, `SampleRateHz`, which is probably what drives the pump and plant timing. If someone changes that rate, the metadata keeps claiming 200 Hz, and any consumer that trusts the metadata, such as the scope channels, would misread the timing. I'll use `(float)SampleRateHz` inside `Meta` so there is one source of truth. The cast is needed because `FromHertz` takes a float. I should check that `SampleRateHz` is static or a const, because `Meta` is static and can't read an instance member. If it is an instance property, `Meta` would have to stop being static. I'd rather find out than assume. If the value is currently 200, nothing reported changes today.

Next, `fbSum`. On every path it holds the setpoint's starting value: 0 when an external `SetpointSource` drives the target, `_targetConstant` for the local constant, and `_sp.Manual` for the internal generator. It is then passed to the `PidLoop<float>` constructor in the position that seeds the loop. The name reads like an accumulated feedback sum, which it is not. I'll rename it to `initialSetpoint` in the declaration, in all three branches, and at the constructor call. It is a local, so nothing outside this method is affected. I should still check that the parameter's meaning in `PidLoop` really is an initial setpoint, so the new name doesn't mislead in the other direction.

There is also a small aliasing oddity in the synthetic-plant branch. `steeringBus` is copied into `plantU` only to be passed to `PumpPlant`, and the comment sits on that alias. I'll pass `steeringBus` directly. I'll move the comment about the output driving the steering bus on the same clock onto the line that captures the cancellation token. The lambda still captures `ct` rather than `_cts.Token`, so if `_cts` is replaced later the task keeps its own token, same as before.

As for edge cases: the external-setpoint branch still seeds with 0, and the manual-target branch still seeds with `_targetConstant`. The closed-loop versus open-loop selection of `fb`, `_measManual` and `synthetic` is untouched. Besides the `fbSum` rename and the removed `plantU` alias, only the comment wording and the metadata frequency source differ. The frequency is the one change that could alter observable output, and only if `SampleRateHz` is not 200.

No other files need to change. A focused test should check that metadata created for the target, output and plant buses reports a frequency equal to `SampleRateHz`. Another should start the bench with a manual target constant and with an external setpoint, then confirm the loop's initial setpoint is the constant and 0 respectively. A synthetic-plant run should show the plant still receiving the controller output on the steering bus.